When a saved generation profile is opened, the output text boxes do not follow the profile's output mode. The path is written into the right box, but which box is enabled still reflects the previous state. A single-file profile can leave the directory box editable and the file box disabled, or the reverse. Opening a profile should enable the file or directory box that matches its mode and disable the other. A test should cover both modes.

ApplyOptions in FormMain sets both radio buttons explicitly. It sets radRadioButtonScriptToIndividualFiles first and then radRadioButtonScriptToSingleFile, so the pair stays consistent. It then copies DestinationPath into the output box unless the path is empty. The enabled state of radTextBoxOutputFile and radTextBoxOutputDirectory is probably updated only by radRadioButtonScriptToIndividualFiles_CheckedChanged, and that handler needs a look to confirm it reads both radios. When the loaded value matches the current one, no CheckedChanged fires and the boxes keep their old state. When it does fire, it fires on the first assignment, before the single-file radio has been set, so the handler can see an inconsistent pair.

Once both radios are set, I call the handler directly. It runs against the final state, and it runs even when no event fired. This is simpler than reordering the assignments or unhooking and rehooking events. The handler must tolerate null arguments, which needs a check. The test loads a single-file profile and then an individual-files profile into the same form. It asserts the path text and both Enabled flags each time, so both modes are pinned.